The login-failure handling in the account service has sloppy code. A local variable is misspelled "tittle", and there is a meaningless self-assignment of `content`. Nearby, parameters have opaque names like `a` and `x`. The code should be tidied so it is easier to read and review, with no change in behaviour.

In the banned-account branch, the code reads `result.Error`, localizes `failure.Error` into a variable misspelled `tittle`, and then overwrites it with the generic "cloudsave/login_error" text on both paths. When `failure.Details` is null or `SetupBanContent` returns false, content falls back to `failure.Description`. Otherwise the else branch does `content = content;`, a no-op the compiler will likely warn about. I'll rename `tittle` to `title` everywhere it's used, including the `ShowDialogWindow` call, and drop the self-assignment. The out variable from `SetupBanContent` already holds the value.

I'm deliberately not restructuring the duplicated title assignment or the dead initial `Localize()` call here. This is purely a readability pass, and the existing comments describe the current behaviour, which I keep. The same pass renames `a` to `state` in `InternetReachabilityCheck`, and `x` to `configure` in the config builder's `Run` and `Build` along with their doc comment. No test needs to change beyond checking that the dialog still shows the same title and content on both paths.